The Zoom settings interface still refers to the `ChangedSettings` type through the old configuration and streaming imports. Now that the settings types have been reorganised, that reference probably no longer resolves, or resolves ambiguously, and the build breaks. The interface should take the settings module's `ChangedSettings` again and compile cleanly.

Right now the interface in `Telranor.eNet.Video.Zoom` imports `Telranor.eNet.Video.Configuration` and `VelnoTor.Streaming`. It declares `InitializeZoomSettings(ChangedSettings changedSettings)` with the bare name. `ChangedSettings` now probably belongs under `Telranor.eNet.Video.Settings`, so the bare name is either missing or clashes. The implementing Zoom class has to carry exactly the same parameter type. So does the services interface's `ApplySettingsWithoutRestart`.

I could add a `using` for the settings namespace instead. But inside this namespace `Settings` can easily be confused with the `Telranor.eNet.Settings` class. `IxvoFen` already spells that class out in full for this reason. Writing `Settings.ChangedSettings` makes the intended type explicit and leaves no lookup guesswork. The two old imports should then go, once I check that nothing else in the file still uses a type from them. The parameterless `InitializeZoomSettings()` overload stays as it is. What needs pinning down is that the build succeeds, and that the interface, the implementing class and the callers all agree on one `ChangedSettings` type.